The chain-of-command plumbing on SDSGeneralRequestDC is inconsistent about how accessors get and release their per-method nesting stack. Depending on where you look, the same job is done through `ddu`/`ddv`, `getChainStack`/`removeChainStack`, or `_flowControl`. That makes the extension-chain code hard to read and hard to keep aligned between the accessors and the CoC helper.

I want every accessor in this class, including the disciplinary ones (`parmDisciplinaryCode`, `parmNoOfAttachment`, the worker-name accessors and so on), to use one clearly named pair for this. Chain behaviour must stay exactly as it is today.

Each disciplinary accessor here, from `parmDisciplinaryCode` through `parmDisciplinaryWorkerNameAr`, wraps its call the same way. It fetches a `Stack<int>` keyed by the method name through `ddu`, pushes a 0, and calls the matching `SDSGeneralRequestDCCoCHelper` entry (`lfa`, `lfc`, `lfd` and the rest). In `finally` it pops, and when `__stack.Count <= 0` it calls `ddv` to drop the per-method state. Nested entries from the chain leave the state in place, and only the outermost call clears it.

The problem is not the behaviour but the naming. The helper class in another file reads the same per-method stack through `instance._flowControl(...)`. A sibling accessor file uses `getChainStack`/`removeChainStack`, and yet another uses `ddu`/`ddv`. Someone following one accessor into the helper cannot see that these all refer to the same store. The helper's reader side and the accessor's writer side must agree on the same stack for the helper's check to work: a non-null stack, a non-null extension list and `stack.Count != 0`. With three spellings, that agreement is hard to verify. I'm settling on `getRecursionStack` and `removeRecursionStack` everywhere, because those names say what the stack is for.

I'm keeping the change to a straight substitution at each call site rather than touching the surrounding pattern. I could fold the push/pop/remove sequence into a shared wrapper, since it repeats identically in every accessor. But that would change the shape of every accessor across several files at once, and this work is only meant to unify names. The `try`/`finally` placement matters: the `Push` sits inside the `try` so the matching `Pop` runs even if the helper chain throws. The string keys must stay byte-for-byte the same, because the stack is keyed by method name and the helper looks it up with the same literal.

Some things stay untouched. The helper entry points called from here keep their current names (`lfa`, `lfc`, `lfd`, `lfe`, `lff`, `lfg`), so this file still lines up with whatever the helper class exposes. Several comments in this file still describe the old calls, for example "ddu returns a stack keyed by method name" and "releases the per-method state through ddv". Those now refer to names that no longer appear at the call sites, so they still need a look.

The rename only works if every caller moves together. The helper's `_flowControl` reads, the `getChainStack`/`removeChainStack` pair in the other accessor file, the `ddu`/`ddv` calls for `parmHasAttachment`, `parmAllowDelete`, `parmAllowEdit` and the attachment accessors, and the definitions themselves on the base type all have to change. If any site keeps an old name that no longer exists, the build breaks. If an old name survives as a separate member with its own storage, the accessor and helper would silently track different stacks. I need to check that only one implementation remains.

A test should pin down the observable chain behaviour rather than the names. Calling any of these accessors once should leave no per-method stack behind afterwards. A re-entrant call from an extension should see a non-empty stack while inside, and after returning should leave the outer level intact. Two different accessors should keep independent depths because the keys differ. If an extension throws, the stack should still be popped and, at the outermost level, removed.